Calling ToDictionary on the post-data-with-sum table hands back only a copy of the main data's entries. The table's own cells, such as Cell9Row4, never appear in the result, so anything that files or inspects the dictionary sees the main form but none of the summed table's values. The returned dictionary should hold both: this table's own entries and a copy of MainData's. It must still be safe for callers to edit without touching the main data, and main-data values such as C24_3 must come through unchanged.

Right now ToDictionary calls base.ToDictionary() and stores the result in dic. It then copies every entry of MainData.ToDictionary() into a fresh dicToMerge, works out the sum over the table's cells, and returns dicToMerge. The dic built from the table's own cells is thrown away, which is why those cells are missing from the output. The doc comment says the same thing: "a new copy of MainData's entries".

The smallest fix is to keep dicToMerge as the copy of the main data, add its entries into dic, and return dic. Callers then get the table's entries and a copy of the main data's. Since dic is built fresh by base.ToDictionary(), editing the result still leaves MainData alone. I could return base's dictionary and skip the copy, but then the main data's entries would be missing. I could also assign with the indexer so that a clash overwrites quietly. I'd rather keep Add. A duplicate key would then throw, and that error is better than one value silently replacing the other.

That makes key collisions the edge case to reason about. Add throws on a duplicate, and the old comment relied on the keys all coming from one dictionary. That no longer holds. What keeps the keys unique now is naming: the main data uses keys like C9_3 and the table uses names like Cell9Row4. I'll reword that comment and the summary to say so. If base.ToDictionary() ever emits a key the main data also uses, filing will throw. That is worth checking across the project. I'm leaving the sum computation and its FormatException behaviour on non-numeric strings as they are.

The existing test already builds the table with MainData set and Cell8Row5 blank, then reads C24_3. I'll set Cell9Row4 to "3" on the same instance. The test should pin down that the result still has C24_3 as "7.00" and now also has Cell9Row4 as "3". That shows both sources land in one dictionary.